The test harness can't start the game as the full edition. Tests flip the edition on the root after boot, which is too late for anything the root reads when it wakes. Boot also waits a fixed three frames, but the shader warm-up now takes longer than that, so a test can begin before the main menu has loaded.

The level details Start button now appears only for unlocked levels. Tests that open a later level therefore need an earlier run's progress in place first.

I want tests to choose the edition at start, wait for the real main menu, and reach any level reliably.

Today `Start` creates a temporary persistent-data folder and hands it to `Restart`. `Restart` resets the `Host`, points `Application.persistentDataPath` at the folder, sets the platform if one is given, clears the log, calls `Boot.Start` and then runs exactly three frames. The full-edition test works around the missing option by setting `isFreeVersion = false` on `BridgeConstructorApplication` after `Play.Start()`. The scene builder sets that flag before the root is activated, so whatever reads it on wake has already seen the free edition. The edition has to be a start setting.

I'll add a `fullEdition` parameter to both `Start` and `Restart`. `Restart` will always set or clear a `FULL_EDITION` environment variable before `Host.Reset`, and the root construction will read it. Clearing it with null when the flag is false matters: otherwise a full-edition test would leak into every later run in the same process. I considered keeping the post-boot field assignment, but it can't affect anything that already happened during wake.

The fixed `RunFrames(3)` is replaced by a loop of up to 60 frames that stops once `Application.loadedLevelName` equals `Boot.MainMenuScene`. Two more frames follow so the menu settles. The 60-frame cap keeps a broken boot from hanging the run; the test simply goes on and fails on its own assertions.

The Start button now sits under `Details/Unlocked/Shown/Start`, so `StartSelectedLevel` and `StartLevel` must click that path. The bridge test that clicks Start directly has to follow the same path. Because a locked level no longer offers Start, I'm adding `Reached(id)`. It finds the level in `Levels`, unlocks its package, and walks `previous` back through the package, marking each earlier level `isPassed`. This mirrors what a real earlier run leaves behind. The UI tests' `LoadLevel` should call it before `StartLevel`.

Tests should pin several things. A full edition started via the parameter behaves as full from the first frame. A locked level shows no Start while an unlocked one does. Package entries hide Buy and Unlock once the package is unlocked. The boot screen reports each warm-up step and then leaves for the main menu.